The main menu has no way to open the Labour Export screen, so users cannot reach the per-gang labour preview or export it to Excel. Add a "Labour Export" entry under the Labour menu that opens the screen for the signed-in user.

frmMenu builds its entries in a list of Add calls. Each takes a "Name || Path" string and a lambda that gets the User and opens a form. Indirect Tasks sits under Labour and opens with Show(Me, User). Cold Stores calls Show(User) with no owner. The Labour_Export project has frmLabour_Export, but nothing in the menu opens it. I add one more Add call at the end, "Labour Export || Labour | Labour Export", so it appears under Labour next to Indirect Tasks.

I won't copy the Show(Me, User) pattern. I call ShowDialog(User, Me), which puts the user first and the parent second. The tests describe the form being opened as Show(User, Parent), so that order is probably the form's own signature, and I should check its overloads before relying on it. A modal dialog suits an export, since the menu shouldn't be used while a file is being written. A test should confirm the menu entry opens the form for the user who is passed in.